LaunchHelper.GetMD5HashFromFile fails when another process has the target file open with read-only sharing. This is how Windows holds a running program's file, so the launcher cannot hash it. Hashing only reads the file, so it should work in that case too.

GetMD5HashFromFile builds its FileStream with only FileMode.Open. That constructor asks for read and write access, even though the method only reads the stream into MD5.ComputeHash. If another handle is open with FileShare.Read only, a request for write access is refused. The open then throws, and the method's catch turns that into a "GetMD5HashFromFile() fail,error:" exception. The fix is to request FileAccess.Read explicitly. I'm keeping FileMode.Open, so a missing file still fails the same way. I'm not adding an explicit FileShare, because the default that comes with read access is enough to coexist with a read-sharing holder.

I'm extending the existing test to cover this. Inside the test, I open the file myself with FileAccess.Read and FileShare.Read and keep that handle open. While it is held, I hash the file and expect the same "abc" digest as the unheld case. The assertion that a missing file throws with that message prefix stays in place.